The GUI tab script still imports several client namespaces, such as the hero, hero-case, missions, data-state-items, id-kinds and common RPC namespaces, that it no longer uses. These stale imports clutter the file and tie it to namespaces that are being consolidated elsewhere. The file should keep only the imports it actually needs.

Across the client, managers such as mail contacts are being gathered under a single core namespace. Many scripts are losing long runs of now-unneeded using directives at the same time. This tab script, in the GUI Tabs namespace, still imports Flibustiers.Client.System.Core.Game.State.DataStateItems, its HeroCase, Hero and Missions siblings, Flibustiers.Client.System.IdKinds and BelneVo.Flibustiers.Common.Rpc. I believe the remaining code resolves everything it needs through the other imports it keeps, including Binding, the GUI component namespaces, Common.Api, Core.Extensions, UnityEngine and the System ones. I should still confirm that no type in the body depends on the dropped namespaces, because C# will fail to compile if one does.

Unlike some of the sibling files, this one gains no new using for the consolidated core namespace. So I only remove directives and add nothing. The check is simply that the project compiles with no new unresolved symbols and that the tab's behaviour stays unchanged. No runtime test is needed beyond a clean build.